When the wizard's "Quay wall with slanted base blocks" (tile 16) is sized by answering Yes, the analysis gives a result that cannot be right. The block faces that step back under the block above are treated as if they sat on the dredged side. Earth thrust comes out near 0.08 kN/m and the sliding safety factor near 12711. A hand Coulomb estimate for the retained side gives about 631 kN/m.

The wanted outcome has three parts. The top of the block stack should meet the wall's X. Every dug stage should load the retained face with the fill's real thrust. Sliding and overturning factors should be believable for both wizard block walls (tiles 15 and 16).

Two places decide which side of the wall a point belongs to, and both use only its x against the wall X. The wall-pressure routine sends a node to the left side when `m1 <= W.x` and `xDir` is not zero. After the loop, it tests the line's last node the same way, using `m1 <= W.x`. The stress-sampling step takes `xBott` from `Find_RT_Xlimits_AtEL` and steps 0.01 outward. In a slanted block stack, the retained faces of the lower blocks are set back to the right of the wall X. Their nodes, including the top corner tucked under the block above, therefore land on the right-hand, dredged side. The retained fill's pressure never reaches them, and the thrust collapses to almost nothing. The stack itself also seems to be built with each block moved +Offset away from the fill, so its top face misses the wall X. That is wizard-side work which still needs doing in its own code.

I could move W.x per elevation or rebuild the geometry. Both ripple well beyond these checks. A simpler signal already exists: the face direction. A face with `xDir` = 1 looks left toward the fill, so it belongs to the left side wherever it sits. I will add that alternative to both side tests, in the node loop and in the last-node test, which uses `xDir(np)`. In the sampling step, the left limit should go no further right than the wall X, where the left surface ends. So it becomes `Math.Min(xBott, MyWinst.X) - 0.01`.

Some cases must keep working. A node exactly at W.x still takes the left side. Nodes with `xDir` 0 stay excluded. Faces that look right are still judged only by position. Ordinary walls have no faces to the right of X that look left, so they should be unaffected. Tile 15 must still analyse. It must not regress on the earlier NaN thrust, which came from the summed block heights missing the top by 2e-15.

The test should run tiles 15 and 16 sized by Yes, and for each check the following:
- Four "Gravity wall 0: weight" lines appear in the log.
- The leftmost node at the wall top equals the wall X.
- For stages 1 to 3, FXdr_SoilX lies in 630–632.6. The hand value is 0.2674 × (19·2.5²/2 + 19·2.5·17.5 + 9.6·17.5²/2) ≈ 631.3 kN/m.
- ToeFSpas matches (Nbase·tan(0.66·32°) + FXres)/FxDR.
- ToeFSrot falls in 2.0–3.5.

The tile-16 "No" branch keeps its existing checks.